The Form 23 report page has two problems. First, when the session has no company, the page writes a script that sends the parent frame to the login page, but the rest of the page lifecycle keeps running, so button click handlers that read Session can still be reached. Second, the generated PDF does not show the company, auditor, financial-year and item-number fields at their intended positions on the form. The page should stop entirely once it has redirected to login, and each field should be drawn at its own coordinates on the form.

Page_Load checks Session["CompID"]. When it is null, the page writes a script block that opens the login page in the parent frame, and then it returns. The comment there admits that returning from Page_Load only leaves that method. The rest of the lifecycle still runs, so postback click handlers that read Session can execute with no company set. I want the request to stop after the redirect script is written, so I will call Response.End() before the return. Response.End raises a ThreadAbortException that the runtime normally absorbs. I still need to check whether this code sits inside a try/catch that calls Thread.ResetAbort, because such a block would cancel the abort and let the lifecycle go on. The return can stay. I will also rewrite the comment so it says the response is ended and no handler is reached.

The PDF problem is in how the shared ColumnText `ct` is used. Every field goes through ct.SetSimpleColumn with a Phrase and a rectangle, and then the next field calls SetSimpleColumn again without anything rendering the first. SetSimpleColumn only queues text and sets the column. Nothing reaches the canvas until Go() is called. So each call overwrites the rectangle while the text stays pending. The text is probably drawn together in whatever column was set last, or not drawn at all, instead of at each field's coordinates. The comment about the per-item ColumnText loop, "these draws do not disturb the column pending on ct", fits this: ct was always carrying unrendered content.

The fix is to call ct.Go() right after each SetSimpleColumn. That renders the phrase into its own rectangle before the next field resets the column. I considered making a fresh ColumnText for each field, as the GetReportRawDataFor23AC_2and3and4 loop already does. That would mean a lot more churn across dozens of calls, and it gains nothing over flushing the shared instance. Calling Go per placement keeps the structure and coordinates untouched. This applies to the 8pt/6pt loop over the first result set, the "1" marker, the financial-year block, the form type, the company details, the auditor dates, the numbered item markers, and the attachment markers. The loop comment can then just say its draws do not disturb ct.

A few calls need care. The last company-details placement, objRes[13], and the final "16(iv)" marker are at the ends of their runs, and the code after them is not part of this edit. I need to confirm that something later in the method still calls Go on ct before the document closes. If nothing does, those two fields will still be missing. The font reassignment inside the first loop stays as it is. Only the first item uses 8pt and later ones use 6pt, as the existing comment states, and adding Go does not change which font each phrase carries.

The index assumptions are unchanged. The year data needs at least five entries, the company data fourteen, and the later lists four and five. Flushing each column does not affect those ArgumentOutOfRangeException risks. Also, Go() lays out only what fits the rectangle. A value longer than its box is not clipped: the rest stays pending on ct and is drawn in the next field's box.

For tests, a request with no CompID in session should return only the redirect script, and a postback click in that state should not run its handler. With a valid session and known data, the generated PDF should contain each company, year, and auditor value and each item number at its own coordinates, rather than bunched together or missing. The last company field and "16(iv)" should get an explicit check.